When a vendor payment approval is converted into a payment on the payments form and the payment is then recorded, the approval line remains unpaid. The next time the user converts, the picker lists the same approval again, so it could be paid twice and the approvals list never empties. Recording a payment that came from an approval should mark that approval line as paid, so it drops out of later conversions. The existing conversion test should cover this and stop expecting the line to stay unpaid.

Today the payments form records a payment by walking the grid rows and calling AddMovement for the payment and discount columns. Nothing goes back to tblVendPayApprovalDT. That is why the test currently ends by asserting bitPaid is 0 on the approval line after conversion. The converted row probably carries the approval line ID in its UserData. That gives me a direct link, so I update bitPaid to 1 by lngVendPayApprovalLineID inside the same transaction (cn, sqrec) as the movements. The flag then commits or rolls back together with the payment. I prefer this over re-matching approval lines by invoice document ID, which could hit the wrong line when several approvals touch one invoice. Rows the user typed in by hand have no UserData, so they are skipped. When a prepayment approval was loaded (lngPaymentApprovalDepositIDLoaded above zero), I also set bitPrepaymentUsed on the header so the deposit isn't offered again.

The picker is populated elsewhere. It probably already filters on bitPaid, but I should confirm that its query excludes paid lines, because the test depends on it.

For the test, after the conversion I set nudPayAmt to 200 and click btnRecord, declining any dialogs. I assert btnRecord is disabled afterward. Then I click btnConvert again, capture the picker's lvwPicker item count, cancel the picker, and expect zero. Finally, the database check on tblVendPayApprovalDT should expect bitPaid 1, while the header row stays as before.